The gacha status list names codes the server never sends: a closed gacha and a locked container. Those entries should go so the client only knows real statuses. The test for a refused gacha reply must still prove the warning, no result and a fresh list read.

The test that covers a data-status reply on the gacha menu answers the pack button with `LoadJsons_GachaMain.DataStatus.gacha_closed`. It then checks three things: a dialog shows, no result opens, and `GetGachaList` is asked for a second time. Once `gacha_closed` and `container_locked` leave the enum, this test no longer compiles. It also describes a case the server cannot produce. The behaviour it pins down is generic for any data status, so I keep the test and point it at a code that stays: `inventory_over`, the full-inventory case. That status really can come back after a purchase, so it is a more honest example than swapping in `under_cost`.

I still need to check that the menu handles `inventory_over` the same way as any other status. It must not open a special dialog or skip reloading the list, or the two-request assertion would break. The summary comment has to say "inventory full" instead of "gacha closed". Any other code that references the removed names needs a look too.